Adding a widget to a form field that already exists in the PDF does not work well. This covers a radio group loaded from the file, and a field created earlier and already saved once. After saving, the new widget does not end up on the field that already exists. Probably a second native field with the same name is written instead. The new widget should simply join the existing field, and values should survive. Building a widget for an annotation whose field the document does not hold should also give a widget with no field, not fail.

When the document is saved, the field collection finds every FormField that has new widgets. For each one it calls CreateAcroFormField, which hands off to the processor for that field's kind. Each processor's CreateFormField always starts with CreateBaseField(field), so it builds a fresh PdfInteractiveFormField. Every non-null result is then mapped with UpdateFieldMap and added to the interactive form. That is fine for brand-new fields. A field that already has a native field, though, gets a second native field holding only the new widgets. The widgets split across two objects, and the field's value can probably go wrong on reload.

My plan is to ask fieldCollection.TryGetBaseField for the existing native field first and pass it down as an extra parameter to every processor. In CreateFormField, a fresh field is made only when none is passed in (baseField ??= CreateBaseField). The loop over the widget map then attaches only the new widgets to that field. When the result is the same object as the existing field, the collection must skip both the remapping and adding it to the form again. Only a truly new result goes through that path. Every processor call site needs the extra argument.

Separately, PopulateCommonProperties reads formField.Name directly. A widget annotation whose field the document does not hold therefore throws. It should use formField?.Name and fall back to the Widget_ name built from the object number. While I am in that file, GetFontStyle should report bold and italic together rather than dropping italic.

The test adds a radio item "Green" to the loaded "colour" group and a second checkbox widget to "added". It then clears the unselected "Blue" item, saves and reopens. It should pin down that field values are unchanged, that the radio items read "Red Blue Green", and that "added" owns two widgets. A factory test should check that a loose annotation yields a null FormField with the name "Widget_0".